On the term-plan screen, dragging a room from the room list or a lecturer from the lecturer list onto a plan row does not work properly for an ordinary plan that is not part of a merged class group. The plan should keep the dropped room and lecturer. When the user confirms the prompt, the plan's credit class and that class's scheduled sessions should take them too. Schedulers assign rooms and lecturers this way, so the room and lecturer must carry through to the credit class and its timetable without being re-entered by hand.

The plan grid on this screen is filled from the SelectMon query. That query already normalises several nullable plan columns for the grid: ID_cb comes back as an empty string and ID_phong_hoc as 0 when they are null. ID_lop_ghep is the exception and is selected raw. So for any plan that does not belong to a merged group, the grid row carries DBNull in that column. Ten_lop_ghep beside it is normalised to an empty string, which makes the gap easy to overlook.

The drop handler on grcDanhSach probably reads ID_lop_ghep from the row under the cursor. It uses that value to decide whether the room or lecturer also goes to the other plans in the group. My guess is that a conversion of DBNull breaks the drop for the common case, where there is no merge. I should confirm where the handler reads the field, but the fix should sit at the source whatever the exact point of failure is.

I'd rather make the query return ISNULL(km.ID_lop_ghep, 0) than add DBNull guards to each consumer. It matches how ID_phong_hoc is already handled, and 0 is a natural "no group" value for an integer key. It also fixes every reader of that grid column at once. I still need to check the other places that read ID_lop_ghep from this table, to make sure none of them treat 0 as a real group or test specifically for DBNull. Anything writing the value back to PLAN_KeHoachMon must not store 0 where NULL was meant.

On the test side, the behaviour is in the mouse drop, so I want to drive it the way the mouse does rather than call some inner method. I'll add a small helper. It finds the row handle for the plan's ID_kh_mon, focuses it and expands all groups. It then takes the DataGridView that backs grcDanhSach and finds the column whose tagged GridColumn has the target FieldName. It picks the screen centre of a cell in that column whose CalcHitInfo resolves to the plan's row handle. Finally it invokes the control's protected OnDragDrop with a DataObject wrapping the source DataRow. Hit-testing real coordinates guards against landing on a group row or the wrong column, which is the edge case most likely to make such a test pass or fail for the wrong reason.

The test sets up its own data under the 2068-2069 year. That means a fresh plan, a room in dmPhongHoc, a lecturer in PLAN_GiaoVien, and a credit class with one session of 3 periods over weeks 1 to 2, using -1 for day and period. It drops the room onto So_phong and the lecturer onto Ma_cb. It should pin down four things. Exactly two "Xác nhận: " prompts appear after the opening one, and they are answered by the modal helper. PLAN_KeHoachMon holds the lecturer and room. The session row now shows the lecturer and room with its periods and weeks unchanged. PLAN_LopTinChi_TC carries the same ID_cb and ID_phong.

Cleanup runs in a Finally block. It removes the plan through DeletePlan, then deletes the lecturer and the room, so a failing assertion does not leave rows behind to disturb other tests in the same year.